The radial break step of the blast design workflow does not keep its results in step with its inputs. When the calculator recalculates, the variation grid and the two charts (break extent and variance) should show the new break. Choosing a value in the rock strength picker should select the matching break model variation, with the third entry being the mean. When a controller is attached, the inputs should be enabled or disabled to match it. Without this the step shows stale or empty results.

Today, when the Controller is set, the control calls InitializeControl and then LoadInputValues. The comment above that call suggests InitializeControl already writes the controller's values into inputs that carry their units, so loading them a second time is not what the step needs. What is missing is putting the enabled and disabled state of the inputs in line with the controller, so I call SetEnableDisableState there instead. I still need to confirm that routine exists on this control and covers the strength and overlap inputs. InitializeControl already wires cbo_strength_values.SelectedFitValueChanged to OnCalculateNewBreakingValuesWithNewSelectedStrengthValues, and it probably wires OnCalculationsUpdated too, but neither handler exists here yet.

I follow the pattern the workbook's BreakControl uses rather than inventing a new one. The strength handler only sets Controller.SelectedBreakModelVariationIndex to the picker's SelectedIndex, where position 2 is the mean, and leaves the recalculation to the controller. OnCalculationsUpdated reads GetBreakModelVariations once, passes it to VariationValuesGrid.UpdateBreakCalculatorGrid, and then redraws both charts. The extent chart uses GetMainBreakModel with BreakStepController.Title as the series name. The variance chart gets one fit series per dictionary entry, named by its key.

For edge cases, each chart is cleared first and then returns early if the model or the dictionary is Nothing, so a failed or empty calculation leaves no old series behind. Tests should check that picking strength index n sets SelectedBreakModelVariationIndex to n. They should also check that a Nothing model leaves empty charts, and that the variance chart has exactly one series per variation, labelled by its key.